The generated EBX type classes cast every numeric argument in their metadata attributes, for example (ushort)53, (byte)4 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. These casts add noise to thousands of lines, make the files hard to read and review, and make diffs between generated type dumps noisier than they need to be. I want the attribute arguments written as plain literals while keeping the same metadata values and behaviour.

Right now classes like LocationMarkerFilterDataProviderData put explicit casts on each numeric argument. The class attribute is written as (ushort)53, (byte)4, (ushort)24, "Contact". Field attributes carry a (ushort) flags value, a uint offset such as 12u, a type or (System.Type)null, an array flag, and a trailing (ushort) value. The casts are probably there only because of how the source was emitted. C# already converts an integer constant to ushort or byte implicitly when the value fits and the parameter has that type, so the casts add nothing.

My plan is to drop the casts and leave the literals alone. The 12u and 16u offset suffixes stay as they are, and so does (System.Type)null. That null cast I should keep: a bare null could make overload resolution ambiguous if another constructor takes a reference type in that position, and I haven't checked the constructors. The edge case is range. Values like 49405, 53289 and 32809 are above short.MaxValue but below ushort.MaxValue, so they are still valid constants for ushort parameters. I do need to confirm that the attribute constructors really take ushort and byte and not int overloads. If an int overload exists, unsuffixed literals could bind to a different constructor.

The same edit has to go through every generated type class in the namespace, for example LootCanEquipFilter, ConversationWheelUIEntityData, LocationMarkerManagerEntityData and CoverCondition. A test should check that the type metadata read by reflection is unchanged: flags, size, alignment, offsets and array types for a sample of classes, and that the project still compiles.